On the PVP team setting page, pressing Remove on the player's own place does not leave things as they are. Whatever entry is last in the friend list, or nothing at all, still goes on to the team change. That press should change nothing: the player's own slot and the saved team must stay as they are.

The remove handler in PVPTeamSettingPage walks m_dynItem looking for the BattleRole whose strGuid equals _current.m_szGUID. When it finds one, it clears m_bBattle and calls SetBattlePos. After the loop it calls ChangeBattleTeam(bat) unconditionally. The player's own place has no matching friend, so bat is left as the last list entry, or null when the list is empty, and that value is still passed on. The fix I want is to call ChangeBattleTeam only when bat is non-null and its guid actually matches. I prefer that to resetting bat to null before the loop, because it is not clear that ChangeBattleTeam accepts null. Inside the match branch I also record m_iCurSelectIdx = i, since the selection index is probably read later while the team is rebuilt. The comment on the fallthrough needs updating too.

The test should press Remove on BattleLst/item&0 after a friend has already been removed, then wait briefly. It should check that the level text there still shows the player's own level and that Role.Pvp.Team is unchanged.